The guild room edit menu wires its buttons (reset/clear, publish, floor, ceiling, wall, furniture list) to window numbers from a controller-local enum. Other edit screens and the window factories are moving to one shared set of window identifiers. While this menu keeps the old enum, the integers its buttons send can mean a different window, or no window, to the factory. Every button here should open its intended window under the shared numbering.

In its setup the menu adds a ChangeWindowComponent to the parent of each button label. It calls Set with the menu's own gameObject and an int cast from GuildRoomController.WindowType, using RESET_CLEAR_MENU, PUBLISH_MENU, SIMULATION_FLOOR_MENU, ADD_CEILING_FURNITURE_MENU, ADD_WALL_FURNITURE_MENU and FURNITURES_IN_FLOOR_MENU. The component only carries a bare int. Whatever factory receives it decides the meaning by casting back to its own enum, as the MyRoomEdit factory's CreateWindow now does with IWindowFactory.Create. If the sender and the receiver use different enums, the numbers silently disagree. The compiler cannot catch this, because everything passes through an int.

So I am mapping each button to the IWindowFactory.Create member with the same role: ResetClearMenu, PublishMenu, FloorPlacementWindow, CeilingPlacementWindow, WallPlacementWindow and FurnitureListWindow. I am keeping the int cast and the ChangeWindowComponent wiring unchanged rather than changing how Set is typed, because the neighbouring screens already use this pattern. Two mappings need care. The old floor entry was a "simulation floor menu", and the old furniture-list entry was named "furnitures in floor menu". I should check that the guild room factory really builds the placement and list windows for these new members. If the guild room factory's switch still casts to GuildRoomController.WindowType, it has to change as well. Any other senders of the old enum probably need the same treatment.

A test should press each of the six buttons and assert that the factory creates the expected window, not the default branch. Ideally it should also check that no two buttons end up with the same integer.